When the tube slide movement first runs, the distance travelled jumps by a large amount. The first frame measures the distance from the world origin rather than from where the runner actually is. The travelled distance should start at zero and count only real movement, because it feeds scoring or stats.

In TubeSlidePhysics, lastPosition is a plain Vector3, so before the first update it holds its default, which is the origin. The first tick adds the magnitude of transform.position minus that default to distanceTravelled. That counts the runner's whole offset from the origin as if it were travel. I'll make lastPosition nullable. When it has no value yet, I use the current position, so the first frame adds zero. After that the code behaves as before.

I could add a separate "initialized" bool, or set lastPosition in the constructor. The constructor option is unreliable because the position may change before the first update. The nullable approach stays local and is simple. MovePhysics has the same pattern, so it needs the same fix. A test should check that the first update after construction leaves distanceTravelled at zero even when the runner starts far from the origin, and that later frames still add the per-frame displacement.